The UI tests for the goods list window never check what happens when someone closes the window with unsaved edits. We want coverage that closing with pending changes asks whether to save, and that cancelling that question keeps the window open, so edits are not silently lost.

In the existing test, the window is shown and the name in textBoxNazwa is set to "Ryby". It then asserts that Program.ListaTowarow.IsChanged is true and goes straight to the save menu item. The close path with pending changes is never exercised, even though that is where a user could lose work. I want to call okno.Close() inside the Okno.Modalne helper and dismiss the save prompt with Close, which I expect behaves like "Anuluj". Then I assert that a modal actually appeared and that okno.Visible is still true. Doing this before the save keeps IsChanged true, so the prompt really fires.

The add-and-remove test builds a fresh ClassListaTowarow. That path probably touches Program.Connection, which another test may leave null or disposed. I plan to assign a new, unopened SqlConnection first so the test does not depend on test order. Whether Form1 actually needs the connection there still needs a look.